In the hierarchical keyed list, stepping backwards is not the mirror of stepping forwards. Previous jumps to an earlier sibling and skips that sibling's sub-items, so reverse traversal misses items. Previous and reverse enumeration should visit every item, in exactly the reverse of forward order.

Right now the private Previous helper returns node.Previous ?? node.Value.Parent. From a first child it goes to the parent, which is correct. From any other node it stops at the earlier sibling and never goes into that sibling's subtree. Forward order is depth-first, so A{B,C}, D{E} runs A, B, C, D, E. Going back from D should land on C, but today it lands on A. The doc comment on the public Previous even admits it is not the exact reverse of Next, and reverse enumeration probably inherits the same gaps.

The fix is to keep the parent case and, when there is an earlier sibling, return GetLastNode of that sibling's SubItems, falling back to the sibling itself when that gives null. GetLastNode already backs Last, so I reuse it rather than write a second descent. I still need to check that it recurses to the deepest last node, and that SubItems is never null for a leaf. Both doc comments need rewording. A test should build A{B,C}, D{E} and assert that ReverseEnumerate yields E, D, C, B, A and that Previous("D") is C.